The loop that reads the visual scene library in the COLLADA importer is hard to follow because its variables have names that say nothing about what they hold: listOfSomething, node, ielem, ochild, object3 and matri. Anyone reading it has to count nesting levels to work out which one is the library, the visual scene, the scene node, the node's child element, or the split matrix text. It also carries an unused cast and a redundant one. I'd like the loop to read clearly with names that match the COLLADA structure, while imported names and transforms stay exactly the same.

The method takes every element whose tag is elements_on_screen and walks down three levels. The comments name them as library_visual_scenes, then visual_scene, then node. For each scene node it takes the id attribute. If mdlMatch matches, it strips the suffix, so "Cube_001" becomes "Cube". Otherwise it keeps the whole id. It then creates a CMesh with that name. Inside each node it looks for a child named "matrix" whose sid is "transform". It splits the text on single spaces and parses sixteen floats with the invariant culture into matrix, filling it row by row.

The logic is sound enough. The problem is the names. listOfSomething, node, ielem, ochild and object3 say nothing about which level of the document each one holds. "node" is especially misleading because it holds the library, not a COLLADA <node>. matri is a clipped abbreviation. There is also dead code. elem is cast from node and never used. ielem is cast to XmlElement and then cast straight back to XmlNode to be iterated. Together these make a reader work out the structure from the comments instead of from the code.

I'm choosing a plain rename over a restructure. The code already points to other options, such as selecting the scene nodes directly with an XPath query or pulling the matrix parsing into a helper. Either one would change how elements are found, or split the method, and that risks small behaviour changes in a parser with no room for them. I'll call the collection visualSceneLibraries, the outer loop variable library, the second level visualScene, the third sceneNode, the inner child nodeElement, and the split array matrixValues. The mesh, matrix and extractedName variables already read well, so they stay as they are.

Dropping the unused cast of the outer node to XmlElement changes nothing. GetElementsByTagName only returns elements, so that cast could never have failed. Its only effect was an unused local. The cast of each library child to XmlElement stays as visualScene. If a comment or whitespace node ever sits directly under the library, that cast throws today, and it should keep throwing the same way. I'm not quietly fixing it as part of a rename. Iterating visualScene without the extra XmlNode cast enumerates the same children, because XmlElement is an XmlNode. The id lookups, the regex calls, the Debug.Log messages, the sid check and the sixteen index-to-field assignments must all stay the same, with only the identifier names changed.

Everything renamed is a local inside this method, so nothing outside it should need to change. I'll still search the project to confirm none of these names are fields or are referenced elsewhere, for example listOfSomething. I also need to check that the new names don't shadow an existing field or parameter called library, visualScene or sceneNode.

A test should show that behaviour is unchanged. Load a small COLLADA document with one visual scene holding two nodes: "Cube_001" with a transform matrix "1 0 0 5 0 1 0 0 0 0 1 0 0 0 0 1", and "Camera" with no suffix. The test should assert that the mesh names come out as "Cube" and "Camera". It should also assert that the cube's matrix has m03 equal to 5, with the identity elsewhere. That pins the row-by-row fill order and the suffix stripping, and it should pass the same way before and after the rename.